Every ExecuteTransition override names its return flag differently: bInterruption, bOk, Result, bMand. The flag really means the leaf or region has handled its part and hands the move upward. The misleading names make the delegation protocol hard to read. All overrides should use one name that says what true means.

In this leaf, ExecuteTransition starts with bInterruption set to false and switches on oHandler.Index. Case 204 runs AtExit and sets the flag true, so the region reports CbPaused and re-enters Busy. Case 208 calls Tra_0197_0208 and leaves it false. Unknown indices throw a TsmException. The word "interruption" suggests an aborted transition, but true means "I did my exit work; the enclosing level carries the move on." Other overrides call the same flag bOk, Result or bMand, and those names hide that meaning too.

I rename the local to bDelegated here and in every sibling ExecuteTransition, and I leave every assignment and return as it is, so the behaviour does not change. A rename of a local touches nothing outside each method. Existing transition tests should still pass unchanged, in particular that index 204 returns true after AtExit and 208 returns false.